The payment method converter claims to be a value converter but implements neither conversion, so it does not build and the billing screens cannot show a saved method. A method on file should read as its details, for example "Visa ending in 1111, expires 08/29". Anything else should show nothing.

Right now PaymentMethodConverter declares IValueConverter and has no members. Its only usings are Microsoft.Maui.Controls, LORVINOR.Core and LORVINOR.Maui.StateHandlers, and nothing in the class uses the last two. I replace those two with System.Globalization for CultureInfo, the BillingInfo extensions namespace and the CdeService DTO namespace. Convert casts the value with "as" to PfxPaymentMethod and returns its GetDetails() text. I use that existing extension rather than formatting the card or account here, so the wording probably matches the other billing views. A null value, or a value of any other type, yields null.

The converter is one-way, so ConvertBack throws NotSupportedException, as PaymentNextDateConverter does. The culture argument is ignored. Two payment method types are in play: PfxPaymentMethod here and PF's PaymentMethod in the view models. I still need to check which one the bindings actually pass, because a PaymentMethod would silently show nothing. Tests should cover four cases: a PfxPaymentMethod gives its details, null gives null, an unrelated object gives null, and ConvertBack throws.